The local names in the request URL builder are misleading. The UriBuilder is called strURI, which reads like a string, and the parsed absolute Uri is called atStrURI, which means nothing. Anyone reading the query-merging code has to work out what each variable holds. I want the names to say what the variables are, with the request's behaviour left exactly as it is.

Today the block builds a UriBuilder from URL + http_Obj.AddURL and swaps it for one built from the parsed Uri when Uri.TryCreate succeeds as absolute. It then parses the builder's existing Query into a NameValueCollection and appends each QueryData key/value pair, keeping duplicates. It writes the merged query back, turns the builder into a string and assigns new Uri(url) to req.RequestUri. The logic is fine, but the builder is named strURI, so it looks like a string, and the Uri out-parameter is named atStrURI, which says nothing about it. I'll rename them uriBuilder and absoluteUri, which match their types and roles.

This is a pure rename, so I'm changing nothing else. That includes the throw-on-non-absolute behaviour the comment describes, the ElementAt pairing, and the use of string concatenation for the address. All uses of each variable inside this block have to change together, including the builder's five: the construction, the reassignment in the TryCreate branch, the read of Query, the write of Query, and the final ToString. Both are locals, so nothing outside the block depends on the old names. A test should confirm that a base URL with an existing query plus QueryData entries, including a repeated key, still produces the same RequestUri as before.